In the path-generation code, the loops that intersect each cutting plane with the part faces use throwaway names like b2, s2 and w2 for the intersection body, shell and wire. The duplicate-plane check uses body2 for the body it compares against. These names say nothing about what the values hold, which makes the pass-building logic harder to read and review. I want the names to describe their role, with behaviour left exactly as it is.

In two places, the code walks faceList and calls Body.CreateIntersectionCurve(planeFace, face). If the result is not null, it walks its Shells and then each shell's Wires, adding a WireFace for each wire to pass.WireFaces. The result is held in b2, the shell in s2 and the wire in w2. The "2" suffix hints at a second body that doesn't exist. What the code means is "the curve produced by intersecting the plane with this face". So I'll use curveBody, curveShell and curveWire. That makes the chain from intersection result to wire clear at a glance, and the comment above the first loop about a null result still reads naturally against curveBody.

The duplicate detection over planes.Bodies has the same issue. The outer body at index i is compared with every body at j > i. If their Transform.GlobalMatrix values are AlmostEquals, the outer body is added to duplicateBodyList and the inner loop breaks. Calling the inner one body2 hides the fact that it is always a later entry in the list. That ordering is exactly why the earlier body is the one flagged, so laterBody states it directly. I'm keeping body as it is, since it is the anchor of the comparison.

This is purely a rename of locals. The loop bounds, the null check, the break and the add calls stay untouched. I'll do both intersection loops the same way so they still read as twins; factoring them into a shared helper would be a fair follow-up but is a different change. All the names are local, so nothing outside these blocks needs to change, though I'll confirm the new names don't shadow anything in the enclosing scopes. Existing path-generation tests should pass unchanged; the only thing worth checking is that it compiles and that pass.WireFaces and duplicateBodyList come out the same as before.